The tests that click in-game links (title credits, More games, changelog, Behind the Scenes, update offer) cannot run without a real browser opening. What the game does when a link fails to open therefore goes unchecked. Tests need a way to run with no browser available, so that the game's fallback popup is what appears and can be checked.

Right now the test helpers can run a job as the full game, but nothing keeps a link click from launching a real browser. The tests only assert that a link button exists or holds its address, and never click it. Mono opens an address by looking up xdg-open on PATH. If I point PATH at an empty temp folder for the length of a job, the launch fails and the game falls back to the popup that names the page. Swapping an environment variable is simpler than adding a seam inside the game's link code. I restore the old PATH in a finally block so a failing assert cannot leave the process without a PATH.

The tests should pin down each popup's exact text. They should also check that the update offer's Yes shows the site title and that the app closes afterwards. The social icons need a check too: they should leave fullscreen and stay on the title screen.